Players have no page that lays out their city in full: its name and level, whose vassal it is, its buildings, population, workers, soldiers and heroes. Nor can they see what the next city level brings. Add a city detail page that stays current as the city changes, plus a level preview.

UISystem holds a public field for each page, such as cityUI, rechargeUI and playerInfoUI, and runs an ordered list of Init lambdas at startup. The new detail page and the level-up page have to be reachable the same way, as UISystem.Instance.cityDetailUI and UISystem.Instance.cityLevelUpUI, so both get fields here. CityLevelUpUI registers itself in Start and hides its page, and it fills its labels only when ShowCityLevelUpContent is called. That is why it needs no Init entry. CityDetailUI does need one, placed next to cityUI.Init. It probably subscribes to changes in soldiers and building levels there, so its totals follow rewards and upgrades while the page is open.

A test should open the page after login and check the name, level and vassal labels and the building, population, worker, soldier and hero totals. It should also check that receiving soldiers and raising a building level update those totals live. Tapping the sub-city list, the lord's name and the preview button should open the sub-city list, the lord's player info and the level-up page for the next level.